The dealer-unmatched grid refreshes itself by pumping the whole message queue in the middle of a list-change notification. This can re-enter event handlers and user actions unpredictably. The grid should still show current columns and the current unmatched-line count after each list change, without that reentrancy.

Right now Matched_ListChanged calls Invoke directly. Invoke first calls Application.DoEvents so that pending messages are processed and the grid catches up with the list change. Only then does it call ArrangeGridColumns and update labelDealerUnmatchedCounter. DoEvents inside a ListChanged handler is risky. It runs arbitrary queued input and paint messages while the binding is still mid-notification, so handlers can re-enter and clicks can act on half-updated state.

Rather than pump the queue, I'll post the work behind it. When _helper.Grid.IsHandleCreated is true, I queue Invoke with BeginInvoke so that it runs after the grid has handled the change. If the handle doesn't exist yet, BeginInvoke would throw, so in that case I fall back to a direct call. DoEvents then comes out of Invoke, and I reword its comment to match. One thing to pin down in a test: after a list change, the counter text and column layout reflect the new rows once the queue drains. I also need to check that any other caller of Invoke doesn't depend on the DoEvents side effect.